In the member search window that searches by group, the gender dropdown lists member-kind values such as "세례교인", and the member-kind dropdown lists gender values such as "여". The two lists are swapped, so users cannot filter by gender or by member kind. Each dropdown should offer only its own configured setting values.

The search window fills its combo boxes from SettingDoc.SettingValues, one loop per setting name. The loop over SettingName_Gender adds each value to cboMemberKind, and the loop over SettingName_MemberKind adds to cboGender. The targets are simply crossed. The fix is to point each loop at its own combo. That keeps the existing load order and the Row2Doc handling untouched, so there is no reason to restructure the loading. The other loops, marriage and Shin among them, probably deserve a quick look for the same mix-up, but these two are the pair I know are wrong.

The test should build real settings: one gender value "여" and one member kind "세례교인", created through SettingDoc. It then opens MemberSearchsByGroup on the UI thread and reads both combos' items through the private fields. It must assert both directions: each value appears in its own list and not in the other. A containment-only check would still pass if a value were added to both lists.